When the charge-size report form opens under Mono, the customer code combo box shows nothing. The intended default is "ALL" customers. The box should come up showing "ALL" so the report can run straight away across all customers without the user picking anything.

SetComboBoxDataSource puts an "ALL" entry first in m_CustCodeList and then adds one entry per customer row from customerDetailTableAdapter. After that it assigns the list to nameValueBindingSource.DataSource. The comment relies on "ALL" being first to make it the default. But comBoxCustCode is bound to the form before the list arrives, and under Mono it does not select the first item when the source later fills, so the box stays blank.

The smallest fix is to set comBoxCustCode.SelectedIndex to 0 right after binding. Index 0 always exists because "ALL" is added before the loop, even when there are no customers. I'll also update the comment to explain why the explicit selection is there. Rebinding earlier or changing the binding order would touch the designer-wired setup, which is probably more invasive. A test should open the charge-size form, tick a category such as CLR without touching the customer box, and check that the PDF lists that category under ALL.